The tree view code sets node image indexes with bare integers, so it is unclear which image is the server icon and which is the site icon. The indexes should read by meaning and stay consistent with the checks elsewhere that rely on them.

In this file, after the server node is created, treeViewMain.Nodes[0] gets SelectedImageIndex 0 and ImageIndex 1. Both are literals, and other views compare ImageIndex against literals such as 3 to tell site nodes apart from other nodes. Related views are moving these values onto a shared enum, GEnums.eTreeNodeImageIndex, whose Server and Organization members replace 1 and 3. So here I import RenneNo.Core.Common and cast the Server member when I assign ImageIndex. The cast keeps the integer property working without changing the type of the tree API.

The value has to stay 1. Another view probably recognises the root by image 0, so any renumbering would break silently. I leave SelectedImageIndex at 0 for now, and it is worth checking whether the enum has a member for it. I don't know the enum's other values yet, so a test should confirm that Server casts to 1 and Organization to 3.